In the kitchen there is no way to step a recipe back. Once the player presses Next, the recipe is locked in, so an ingredient put down by mistake stays on the board and is lost from its fridge slot. We need a Back button on the stage panel. It should return the recipe to an earlier stage and bring the camera back there. Anything taken from an inventory and put down since that stage should leave the board and go back into its slot, where the player can take it again. On the first stage, Back should do nothing.

Right now the stage panel only moves forward. StagePanelSystem watches each panel's toggle. It shows Next or Serving depending on the following entry in the preference's Stages, and a click moves to StageIndex() + 1. Nothing keeps track of what was put down at each stage or which inventory it came from. So going backwards would change the stage but leave the board and the fridge slots out of step. The system side adds a backs group, a list of RecordIngredientAdd records tagged with their stage and inventory, and clears that list when the step returns to None. This test file has to show the whole flow end to end.

To test it, I need a kitchen that has both the stage navigation setup and a real fridge slot with a drag to a board. InventoryTests already builds the fridge scene, and LoadKitchen already builds the navigation entities. I don't want to copy the kitchen setup, so I'll split LoadKitchen. Its body becomes a helper that returns the build action, and LoadKitchen passes that action to CameraTests.Load as before. The new test passes the same action to InventoryTests.LoadFridge instead. For that, InventoryTests has to expose slot, tomato, LoadFridge and DragToBoard as internal. Inside the build callback I also set up ordering and a Back object: a BackComponent with a StageToggle and an IsUndoing property.

The test goes like this. Put the tomato prefab in the slot. Tap the navigation twice to start. Wait. Drag one piece to the board and remember the OutsideFoodComponent piece. Press Next and wait. Then press Back. After that the step should be Step1 and the camera target should be the fridge. IsUndoing should have gone false, then true, then false, so the undo is visibly bracketed. Exactly one UndoIngredientEvent should name that piece. The piece's view should be inactive. The slot should still hold the tomato prefab, with one serialized item.

Then come the edge cases. The piece that went back has to be the same entity when it comes out again. I check that dragging from the slot sends a DragOutsideStartNonInstantiate carrying that piece, and then the slot is empty. I also want Back on the first stage to be a no-op. Pressing it must leave the step at Step1 and must not undo anything more. The single undo event and the empty slot prove that a re-placed piece on the stage we're already on is not pulled back.

I'm matching on the inventory whose ItemContainer equals the event's container, so the test relies on the fridge slot's container matching. I should probably check that the slot's SerializedItems really count pieces the way I'm asserting. I need System.Linq for Single().